The board editor has several faults. A single-column board gets a broken column gap, because the spacing formula divides by the column count minus one. A new board under a culture that writes decimals with a point does not get a default multiplier of one half. When a saved board is opened from the list, its standard settings form shows stale or default values instead of that board's own strafe multiplier and double-for-last, so saving again can overwrite them.

I want one-column boards laid out with no column gap. The new-board default should be a half in any culture. The settings form should show the open board's values. The editor tests should cover all three.

Right now CreateScript fills the new-board form with the literal "0,5". SaveBoard parses that text in the current culture, so under en-US the comma is not read as a decimal separator and the result is not a half. I will write the default as 0.5f formatted by ToString, so it round-trips through the same culture-dependent parse.

OpenStandardSettings currently only swaps panels. If a board is opened from the list in a fresh editor scene, the strafe multiplier and double-for-last inputs keep whatever the scene started with. I will fill both inputs from the loaded board before showing the panel. In the 1x1 test under a comma culture, the form then shows "0,25" and "3", and saving keeps 0.25.

The spacing x value is 1650 / ((collums + 0.5) * (collums - 1) * 2). With one column that is a division by zero, and in float it comes out infinite. I will guard it with collums > 1, falling back to 0. That is more direct than clamping the denominator, and there is no gap to share anyway. The same expression appears where a board is loaded into the editor and twice in SpielManager for the host and player grids, so all four spots need the guard. Rows do not need one, because the row divisor uses rows rather than rows minus one. Other changes in this batch also make PlayerItemScript ignore a lone minus sign and wrap the file streams in BoardSaver with using.

The tests should pin down that the default saved in en-US loads back as 0.5f. E4 should assert zero column spacing for a 1x1 board, both on create and after reopening it via BackToMain, the editor and Edit. It should also check that the settings inputs show the saved values and that saving again keeps 0.25. The test name becomes E4_SettingsOfAnOpenBoardAreShownAndSaved to match. The culture assignment in the new-board test may leak into later tests, so that is probably worth a look.